In the weather forecast game, pressing relisten can break the round. If the replayed speech ends while the chosen symbol is still flying to its zone, the temperature box never opens, and the round cannot be finished. The presenter's speech ending should never cancel the round's other scheduled steps. Relistening mid-round has to be harmless, and a test should prove it.

Right now StopPresenterTalk calls a bare CancelInvoke(). That cancels every pending Invoke on the component, not only the one that stops the presenter. The old comments say as much: ActivateTemperatureBox and StartGame are dropped too. Relisten plays the speech again and schedules StopPresenterTalk after presenterSpeech.Length. If the player clicks the zone and symbol during the replay, the box activation is probably scheduled while the speech is still running. When the speech ends, that activation is wiped out and the box never appears. I will pass the method name to CancelInvoke so only the pending StopPresenterTalk call is cancelled. An early stop from OKButtonClicked then no longer drops a scheduled StartGame either. I prefer this to moving the round steps into coroutines or re-scheduling them after the stop, because the cancel was only ever meant for this one call. Once the fix is in, the warning comments near presenterSpeech.Play() are obsolete and come out.

For the test, I give OpenBox an optional first action that defaults to "wait 2.1", so it can start with "click relisten" instead. The new test waits out the opening speech, then opens the box with relisten as the first step, so the replay ends while the symbol is in flight. It sets the temperature and clicks OK. It then asserts that "GOOD CLICK" and "Zone: " appear, which shows the box opened and the round ended normally.